When a tag is read that already has a summary in the read-session list, the update is sometimes applied to the wrong row. The same can happen to the asset-list match state ("n" to "y"), the reader ID, the first-seen time and the shown asset. This occurs when the list changes between the moment the matching summary is found and the moment it is updated, for example when items are added or removed concurrently. Every read should update the summary whose tag ID matched, and no other row, so that counts and first-seen times stay correct.

Right now the read handler takes a snapshot of `TagDataItems` with `ToArray()` and finds the summary whose `TagID` equals the read tag's. It records an `index` for that summary and then drops the summary reference, which is declared inside the try block. Later it checks `index >= 0 && index < TagDataItems.Count`. After that every access goes through `TagDataItems[i]`: the `MatchCode` checks, setting `ReaderID` and `FirstSeenUTC`, assigning `AtlAssetTag`, and the final `UpdateTagSummary` call.

The live list can change after the snapshot is taken. The existing comment says so: "the list may have shrunk". The range check only catches the case where the index falls off the end. If an item is inserted or removed ahead of the matched one, the index stays in range but points at a different summary. The wrong tag then gets marked "y", gets this reader's ID and first-seen time, and `UniqueTagCount` goes up for it. `UpdateTagSummary` also feeds the read into the wrong row. So the index is the problem. It is a position in the snapshot, and it is being used against a collection that has moved on since.

The fix is to keep hold of the object I actually matched. I'll move the `_fxTagDataSummary` declaration out of the try block, next to `index`, and start it at null. The lookup then assigns to it instead of declaring a new local. After the try/catch the condition becomes "summary found and index >= 0". Inside the branch, every `TagDataItems[i]` becomes `_fxTagDataSummary`, and the `i` local goes away. The summaries are reference objects, so changing the one held here changes the item in the list, as long as it is still in the list. That avoids both the wrong row and the out-of-range read, without taking a lock.

I could have tried to re-find the index in the live list with `IndexOf`, but that can race in the same way. A lock around the whole block would need every writer of `TagDataItems` to take the same lock, and that would have to be checked across the project. I still need to look at how `index` is used later and in the else branch. I'll keep the `index >= 0` part of the condition so the "not yet listed" path behaves as it does today whenever no match was set.

There are edge cases. If the matched summary is removed from the list between the lookup and the update, the code now updates an object that is no longer shown. That is harmless, but `UniqueTagCount` could still go up for it. The exception swallowed by the empty catch can also leave `_fxTagDataSummary` set while `index` is unset, or the reverse. Requiring both keeps those cases on the else path. The ALL_TAG_ATL check that scans for any summary still marked "n" sits between these blocks and is not changed here; it still needs a look.

A test should fill `TagDataItems` with several summaries and start a read for a tag at a known position. Between the lookup and the update it should insert an item before that position, or remove one. Then it should assert that only the matching summary's `MatchCode`, `ReaderID` and `FirstSeenUTC` changed, that `UniqueTagCount` went up by exactly one, and that `AtlAssetTag` is the matched summary when its image file name is longer than four characters. A second case should check that a tag not in the list still goes to the else path.